When the MCU list setting changes several times in quick succession, the background updates that apply it can run at the same time and finish in any order. An older value can then end up applied last. Updates should run one at a time, and the newest value should always be the one that ends up in effect.

Today the change handler calls Task.Run(() => UpdateMcuIpList(prm.Value)) without awaiting it. Each notification starts an independent background task and captures its own value. Nothing serializes these tasks, so two or more calls to UpdateMcuIpList can overlap. If an earlier value's task happens to finish after a later one, the stale list wins. Concurrent runs against _phoneSystem and _objectModelManager may also interleave their work.

I'll keep the fire-and-forget Task.Run so the notification thread isn't blocked. Instead of capturing prm.Value in the task, the handler stores it in a _latestValue field with Volatile.Write. Each task takes a private _syncLock and reads the field inside the lock. Runs are then serialized, and whichever runs last applies the newest value, even though tasks may queue out of order. The catch is redundant work: several queued tasks may all apply the same latest value, which I accept. A test should fire rapid successive changes and assert that the final applied list equals the last value, with no overlapping UpdateMcuIpList calls.